On the sales transaction screen, reloading the sales grid with a new query keeps any filter that was applied to the previous results. The new data can then show up partly or completely hidden. A reload should always show the full new result set.

In two places the reload follows the same steps. It sets dgvSales2.DataSource to null, builds a fresh DataSet from FirebirdAccess.GetDataTable(str) through DataTableToDataSet, assigns it to bs.DataSource with DataMember "Table1", and rebinds the grid to bs. The BindingSource bs outlives each reload, though, and its Filter property is never cleared. Whatever filter string was set earlier gets reapplied to the new table. If that filter names a column the new query lacks, the rebind may even fail. Either way the user sees a subset they did not ask for.

The fix is to call bs.RemoveFilter() right after detaching the grid and before swapping the data source, in both reload paths. I prefer this to creating a new BindingSource each time because other code probably holds a reference to bs or hooks its events, and that still needs checking. A test should apply a filter, reload, and confirm that every row of the new query shows.